The test-server IP addresses for the G9, G8 and AMD test machines are copied into every settings test class, and the helpers that index script output by IP are duplicated as well. Each class has to be kept in sync by hand. The wanted outcome is one shared definition for all of them, so that changing a test server never means editing several files.

SettingsCTests declares its own private constants G9, G8 and Amd ("10.254.0.2", "10.254.0.3", "10.254.0.4"). SettingsA, B and D do the same. Some of those classes also carry their own Property and RunByIP/ByIP/Run helpers. These behave differently: SettingsATests' ByIP asserts that LastErrors is empty, and the others do not. Since every class already receives the shared ServerFixture through the "servers" collection, the fixture is the natural owner of the addresses. It can expose them as public constants, plus a ByIP method on the instance.

In this class I only drop the three constants and add a using static for ServerFixture. The existing G9/G8/Amd references then resolve to the fixture's constants, so its other constants and its logic stay as they are. ServerFixture still needs to gain those constants, and I have to choose whether its ByIP checks for errors. SettingsBTests asserts on LastErrors separately after calling it, so the check needs a careful look. Tests should still address the same three servers.